In the local sale register form (FrmDetailOfSaleWithinState), typing a To date that is not a real date, such as 31/04/2009, crashes the form, because it converts the text without checking it. The To box should instead leave such text alone, as the From box already does, and raise no error or message.

When both TxtTo and TxtFrom hold text, the handler converts each with Convert.ToDateTime and compares them. That call throws on text that is not a date, and 31/04/2009 is one. So a typing slip in the To box ends in an unhandled exception instead of leaving the text for the user to correct. The From box already lets such text be, and I want the To box to behave the same way. I'll parse both values with DateTime.TryParse and only show "From Date can not be greater To Date" when both parse and To is earlier than From. I'm not adding a new message for the bad date, because the From box doesn't give one either.

The test opens the form, types 01/04/2009 into TxtFrom, then types 31/04/2009 into TxtTo while capturing message boxes. It asserts that none is shown. Getting past the typing without an exception also confirms the crash is gone.